When a bid/tender record is saved, the package number and build type that users enter are never written to the database row, so they are lost. Both fields should persist alongside the other tender details, such as bid count and scale rank.

The save routine copies each entity property into a DataRow by column name: ContactManName, ContactManPhone, BidNum, ScaleRank, ProjectItemCount, TenderCharacter, and the document-submission fields. PackageNumber and BuildType are not in that list, so whatever values they hold never reach the row and are not stored. The fix is to assign row["PACKAGENUMBER"] and row["BUILDTYPE"] in the same block, next to related fields, following the existing pattern rather than adding a separate update path.

I still need to confirm that the underlying table, and the DataTable schema this row comes from, actually have PACKAGENUMBER and BUILDTYPE columns. Otherwise the indexer throws. I also need to check how null or empty values are handled compared with the neighbouring fields, and whether the load path already reads these columns back. A test should save a record with both values set, reload it, and assert that PackageNumber and BuildType round-trip unchanged.